When a radio group is laid out in a single row, the "remove selected" push button is not centred under the group. It is drawn off to the right, past the last radio. It should sit centred under the whole group, as it does in the other layouts.

The button's X position is computed as nX + nWidth/2 - nLen/2, so it is centred on nX plus half the group width. In column-style layouts nX still holds the group's starting X at that point. In row layout (nType == 3) the loop that places the radios has already advanced nX past the last radio. The centre is therefore shifted right by roughly the width of the row, and the button can even fall outside the control's reported size. The existing comment already says this, but the code does not account for it.

The smallest fix is to centre on oPoint.X, the group's origin, when nType is 3, and keep nX otherwise. I could use oPoint.X for every layout, but I'm not sure nX equals oPoint.X in the other layouts, so I'll leave them unchanged. The vertical position (nY - 20) and the button size stay the same. A test should check that in row layout the button's centre equals oPoint.X + nWidth/2, including when the label is wider than the radios and nWidth becomes nLen.